The sales-invoice end-to-end test checks that a saved invoice lands in the sanad ledger and in the main invoice grid. It never checks that the invoice also appears in the debtors-by-customer view. That report could silently miss new invoices, so the test should cover it.

The test currently saves an invoice and checks several things. The Tbl_AddSanad Bestankari sum for the sanad must be 2500.0. The number must appear in Gv_FactorForosh's column 3, and it must no longer be in the pending list. Nothing exercises the debtors-by-customer screen. I'll extend the same test rather than write a new one, because the invoice and the main form are already set up there.

The filter box is radTextBox58 and the result grid is G_7. Both names are unclear, so I should confirm that they are the customer filter and the debtor grid. I'll read the customer name with Ui.Scalar from Tbl_ForoshKalaha by ShomareFactor, so no name is hard-coded. Setting Text should probably trigger the filter's TextChanged handler, but that needs a check. The assertion looks for the invoice number in cell 3 of G_7, which assumes the grid uses the same column layout as Gv_FactorForosh. I should verify that too.